Editing an existing item currently lets me rename it to a name another item already holds, even though items are looked up by name. Also, checking and then unchecking the completed box on the top item can drop its place in the chain. Both need fixing, with a test that pins them down.

In save, the duplicate-name check only runs when id is -1, so an edit can take another item's name. Because later lookups go by name, two rows would then collide. The simplest fix is to always run the check and leave out the item's own row with "where id != @p0". That way, keeping one's own name on an edit still passes. In the editor, ticking t_chec sets t_tpri.Checked to false and t_lipr.SelectedIndex to -1. Their change handlers overwrite prio, so unticking can't restore the position. I'll save prio before those assignments and put it back after. When the editor opens on an already completed item, the priority controls should start disabled.

The test edits row 0 and sets t_name to "c", which is another item's name, and expects the editor call to report failure. It then toggles t_chec twice on the head and checks that names stays b, c, a2, d. This pins down that the head keeps its place at the top.